Two problems in the dock controller. The pre-check that asks whether an update fits on the SD card runs only for device types that always require an SD card, so devices that need the SD card just for map updates skip the check. Separately, cancelling an integrity workflow can lead to the cancel being handled twice. Both should work correctly.

The free-space check, the one that subtracts the bytes to write and a margin from free plus freed space, is guarded only by device.Type.RequiresSDCard. A device whose type doesn't require an SD card, but which does need one for map updates (device.RequiresSDCardforMapUpdate), skips the check. A map update that won't fit then isn't flagged by doesNotFit. I'm widening the condition with an OR so either requirement triggers the check. The arithmetic stays the same.

In the integrity workflow, an inner handler already reports and records a cancel. The outer catch (Exception) then catches the ThreadAbortException again, because it derives from Exception, and probably reports it as a generic failure. I'm adding a ThreadAbortException catch before the general one that just rethrows. Tests should cover two things: a map-update-only device with too little free space is rejected, and an aborted integrity run is recorded once as cancelled, not failed.